On Mono, the report print previews often come up blank. Only the first preview in a session reliably shows a page, and later reports open with nothing in them. The transactions and venue list reports also lay their columns out wider than the page, so the right-hand columns are probably cut off. Every report should preview its own page each time it is run, with all columns fitting on the page.

Preview reuses the same `doc` for every report. It only sets `DocumentName` and then either prints or hands the document to the preview dialog. Mono's preview keeps the print controller it finds on a document. So once a document has been previewed, a later preview of that same object probably renders no pages. I could try to clear or reset the controller on each run, but that depends on Mono internals. Creating a new PrintDocument at the top of Preview is simpler and gives every run a clean state, including the NoPreview path that calls `doc.Print()`. One thing still needs a look: how the PrintPage handler is attached to `doc`. If `doc` is declared WithEvents with Handles clauses, reassigning it rewires the handler. If it is wired with AddHandler somewhere, the handler has to follow the new instance.

Separately, `trxStops` runs out to 675 and the venue-list stops run out to 685, which is probably past the printable width. I am tightening them to end at 552 and 550 while keeping the column order.

For tests, the harness should read the preview control's page list and record the page count. Each report should then assert "PREVIEW <name> 1 PAGES", including reports previewed after another report in the same session.